Refreshing the filter column combo box next to a grid can crash or misbehave when fewer columns are visible than before. If the old selection was at a position that no longer exists, the combo should fall back to the first entry rather than failing.

PopulateFilterCombo saves cbx.SelectedIndex, clears the items, and refills them from grd.Columns. The filter inside the loop probably keeps only some columns, visible ones per the comment. When items remain, it restores the saved index whenever it is not -1. If the column set shrank, that index can be at or beyond cbx.Items.Count, and assigning it to SelectedIndex on a combo box typically throws an out-of-range exception. The existing comment even admits the index may land past the end.

The smallest fix is to require the saved index to be below cbx.Items.Count as well as not -1. It then goes to the existing fallback branch, which the updated comment says selects the first item; that branch's body still needs a look. Clamping to the last item is another option, but it is no closer to the right column, so the first item is the simpler, predictable choice. The restore still works by position, so a shifted column set can still land on a different column. A test should shrink the visible column set below the old selection and check that nothing throws and index 0 is selected.